In the built MatchScene, the shooting, goalkeeper and replay cameras all start out enabled next to the menu camera. That does not match how play starts, where only the menu camera is active. The scene description should start these three cameras off, so the scene's initial state is correct.

The MatchScene description is a string of object paths with their components. It is turned into the scene by Build(Table(All("MatchScene"))). Today the ShootingCamera, GoalkeeperCamera and ReplayCamera Gimble cameras are listed as plain Camera entries, so they are probably created enabled. When play begins, SeController.Start and ToggleToCamera leave only the menu camera on, so the built scene does not match that state. Several cameras rendering at once could also hide what a test is trying to check.

The description already accepts inline property overrides, so I will mark each of the three cameras Camera(enabled=false). MenuCamera stays as it is. I still need to check that the parser handles the enabled override for Camera and not only for the component types it is already used with. I will also extend the comment to say why only the menu camera is on. A test should assert that after the build, MenuCamera is enabled and the other three cameras are disabled.